The region headers in the LorvaTix.Tests test class start with numbers ("7", "8", "10", "11"). These numbers are skipped in places and say nothing about the tests inside. Rename the regions to plain descriptive titles so the file reads cleanly when folded.

Today the test file groups its tests under region headers such as "7 self-calibration table", "8 standard board values", "10 standards sent to the meter" and "11 data read from the meter". The numbers probably once pointed to sections of an outside numbering scheme. Inside the test class they have no meaning, and the gap at 9 makes the sequence look broken. I will keep the descriptive words and drop the leading number, capitalising the first word, for example "Self-calibration table" and "Data read from the meter".

I am not renumbering the regions to 1..n. That would only bring back the same tie to an ordering nobody maintains. The change touches only region directives, so test names like SelfCalibration_AddWarnDownloadDeleteOneAndAll_ChangeTheMeterTable and their behaviour stay the same. No new test is needed. Earlier regions in this file, and other test files, may use the same numbered style. I still need to check those so the naming stays consistent.